Any output template that uses `$duration` fails with a formatting error instead of printing the running time. Templates that use only `$durationMinutes` can fail the same way. Both tokens should render: `$duration` as hours, minutes and seconds (for example 1:02:03), and `$durationMinutes` as whole minutes. Exporting with these common fields should not break.

`Duration` is a `TimeSpan`, and the `$duration` entry formats it through string interpolation with the custom format `h:mm:ss`. Custom `TimeSpan` formats need literal colons escaped, so this format is probably rejected with a `FormatException` whenever the lambda runs. I plan to call `Duration.ToString(@"h\:mm\:ss")` with the colons escaped. The other entries use interpolation successfully because their formats need no escaping.

The second issue is in the replacement loop. `FindVariables` returns tokens longest first, so `$durationMinutes` gets replaced before `$duration`. After that, `$duration` no longer appears in the text, but the loop still calls its lambda to build the replacement string. That call hits the broken format, and even once the format is fixed it does wasted work. Filtering the variables with `input.Contains(x)` skips any token the current text no longer holds, so only tokens actually present get evaluated. The filter runs against the text as it is being rewritten, which is the behaviour I want.

Tests should check that `$duration` renders something like 1:02:03 and that a template with only `$durationMinutes` renders without error. They should also cover both tokens used together.